The UI test classes each carry their own private helper for appending extra player preferences to a base set. RuleTests has one copy and JobTests has another that works a different way. RuleTests also repeats the same array-joining code inside its Player builder. The chaos skip-level test repeats an identical session body for each stored chaos level it checks. I want one shared way to extend a preference set that every test class uses, and the repeated test body collapsed. That keeps the fixtures consistent and makes new cases cheap to add.

Right now RuleTests.Player builds a base preference array for a player at a given level, then copies it and the extra arguments into a new array by hand. Further down, a private static With does exactly the same copy. JobTests has its own private With built on Concat and ToArray. So there are three implementations of one idea, and one of them needs LINQ. The chaos skip-level test also opens two near-identical Session blocks. They differ only in the value of "currentLevel_Chaos", "6_star_2" versus "61_tw_5", and both tap, press SkipLevel, and assert that currentLevel_Chaos becomes "70" while currentLevel stays "40".

I'm moving With onto Session as a public static, because Session is the shared fixture both classes already construct. Player then becomes a single call to With on its base array. I'm keeping the CopyTo version, not the Concat one, so the helper doesn't depend on LINQ. I'll document that a repeated key later in the array changes the earlier value. The chaos test depends on that: it passes "currentLevel", "40" after Player already set it to the level string. I'm inferring that Session applies pairs in order, so the last one wins, and I should confirm that before relying on the comment. The two chaos blocks become a loop over the two stored values, with each pass still disposing its own Session.

Both RuleTests and JobTests call With unqualified after their local copies go away. I need to check that each file can reach Session's member, probably through a static import, and that JobTests still needs System.Linq for anything else. The tests should behave exactly as before. Both chaos values must still end with "70" and "40", and Player's defaults must be unchanged.